Our source still imports the old MFiles namespaces for the AI vault app framework, the VAF configuration and logging libraries, and the vault API. Those libraries now live under CyviRel names. Until every file refers to the new namespaces, the solution won't compile against the renamed assemblies.

This configuration file in the AinoMetadataBulk batch processor pulls logging and the IDS ingestion queue provider from MFiles.AIVaultAppFramework. It pulls configuration and NLog logging from MFiles.VAF.Configuration. The framework packages have been renamed to CyviRel.AIVaultAppFramework and CyviRel.VAF, so these usings no longer resolve. The type names inside those namespaces probably stayed the same, so changing the using directives should be enough. I won't add aliases or a compatibility shim, because the goal is to drop the MFiles names entirely and keep one consistent prefix across the codebase.

The same rename applies everywhere else. That includes MFilesAPI becoming CyviRelAPI, and that covers fully qualified references like MFilesAPI.PropertyDefAdmin and attribute arguments, not just the usings. Attribute names such as MFPropertyDef and enum members like MFDatatypeLookup keep their names. The real test is a clean build of every project. A search for leftover "MFiles" namespace references should turn up nothing.